Story battles on the map have no end-to-end coverage. Nothing checks the full path from a node to a battle: the dialogue, the pre-battle screen, the map match, and what follows. Three outcomes need pinning down. A win should advance the story step and position and show the gold reward screens. A cancel should put the marker back. A loss, or an attempt with no hearts left, should leave the story step where it is. The roaming bandit should also be covered. Restarting into the character picker is flaky, and a quick second story start can open map nodes from a stale step.

Today the story tests stop at the intro. They check step, gold, diamond and the expand flag after the opening, then restart and look at which nodes show at KY_BO. Nothing clicks through an actual story fight. That fight goes from the node click (NodePlayer.ClickTop) through UIHopThoai2 and UIBeginAttack, into a server match with mode "map", and then to UIThangTran and the reward panels. That is the part I want covered, because the story state changes on both the client and the server there.

Playing fourteen steps to reach a fight would be slow and fragile. Instead I take a fresh account and set index_story and current_position directly on the server, under a lock on game.Server.State because the server thread also writes to it. Then I restart the client and pick the character. That restart is where two timing problems appear. First, waiting for "[UIChonNhanVat]" returns as soon as the panel exists. The character item can still be missing, so the click lands on nothing. Waiting for the level text "Cấp: 1" means the item is really there, so I change the existing test to wait for it too. Second, CotTruyenManager starts the story by waiting until MapFollowPlayer.instance is set and then opening nodes up to indexCotTruyen. If the story starts twice before the map is ready, both continuations run, and the earlier one can open nodes for an outdated step. I count the starts and let a continuation return early when a later start has replaced it. The newest start wins, and I don't have to track or cancel the earlier waits.

For the fight itself I want one short, deterministic move. After ClickDanh I spin until the server has a match whose first side is this character, and I assert its mode is "map". Then I wait for "txtTurn: 1/200", set the losing side's Health to 100, and drag the cell at 0,0 to the right. That one swap should probably end the match, with the loser chosen by the side index. Reading Board[0,0] under the lock gives the right cellPrefabs entry to target.

The winning case starts at step 14 on BAC_KY_BO with DANG_CHAU marked for battle, and the opponent should be Phạm Bạch Hổ. After the win I expect the text "240 vàng" on UIRewardStory. The server should show step 15 at DANG_CHAU. UIExpand_RewardsStory comes next, then the next dialogue with the marker on DANG_CHAU and no exclamation node left.

The other test covers three edge cases in order. With StoryMoves set one short of the roaming-bot interval, the move toward DANG_CHAU should meet "Sơn Tặc" partway along, with the marker shown between the two nodes. Cancelling there should leave the marker on BAC_KY_BO. Next, I set the client's ResurrectionTimes to 0 through EngineLoop.Post, because it is engine state. ClickDanh should then show "Bạn đã hết mạng", and the server should hold no match for this character. Last, I restore the hearts and lose on purpose. The boss line "Chống đối ta chỉ có chết" should appear, DANG_CHAU should still be marked for battle, and on the server the step should stay 14 with resurrection_times at 4.

Each test uses its own account (story4 and story5), so they don't disturb each other inside the shared "game" collection. The helpers need System for Func and UnityEngine for the engine-side access. The tests should pin the server-side story step, position and resurrection count, as well as the visible screens, since a client-only check could pass while the server stays wrong.